The calibration form (设备标定) no longer builds against the current Dynamometer library. The library renamed the compensation fields and the coast-down style members, and it now owns the coast-down range type and related state. The form still uses the old names, declares its own copies, and imports igbtParent as if it were a namespace. The form should compile against the library as it is now. Brake-wear and inertia compensation, coast-down loading and saving, and response-time saving must behave exactly as they do today.

The form's partial files refer to dyncompentdata.bzhwc and dyncompentdata.diwwc. They also use PLHP_STYLE members such as STYLE_GB3847, EPB1177 and PLHP_AUTO, and igbtParent.XYSJ_STYLE values. The designer-side partial declares its own coast-down state: plhpCyQj, the plhp_cy and plhp_qy arrays, the jsgl_* lists, the parasitic helpers and the CSV writer. This file also defines a private PLHP_CY_QJ enum. Because the library moved on, the form now fails to build. The fields are now BrakeWear and DiWear. The coast-down styles are PLHP_GB3847, PLHP_HJT_HZ, PLHP_GB18285_ASM, PLHP_GB18285_VMAS and PLHP_JJF. "using Dynamometer.igbtParent" names a type, not a namespace.

I'd rather follow the library than keep local copies. The save code compares plhpCyQj with PLHP_CY_QJ.PLHP_80_10. If I switch to "using static Dynamometer.igbtParent" and keep a nested PLHP_CY_QJ here, the local enum would probably shadow the library's one and give mismatched types. So I drop the local enum and the duplicated field declarations, and I still need to confirm where plhpCyQj and the other fields are declared now. For response-time saving I compare comboBoxXysj_xh.SelectedIndex with 0 and 2 directly. Before that, I must check that the combo box really lists GB3847 at index 0 and GB18285 at index 2, so the 300/600 limits still apply only to those two.

The compensation rules must not change. BrakeWear must be non-zero and within −15..15 inclusive, so 5 gives 1.05, −3 gives 0.97, and 0, 20 or −16 give 1.0. DiWear must be non-zero and within ±40 and scales by 1 + DiWear/DIW_MP. A test should pin down these factors, and also check that each renamed coast-down style still gets the same forces and speeds as before.